On the maintenance Backup page, pressing Backup writes the backup file on the server, but the user never receives it. Restore accepts a backup only as an uploaded file, so nobody can restore what they backed up. Backup should hand the written file to the browser as a download. That file, uploaded on Restore, should bring the chosen classifications back.

Today the backup handler writes the file under `priParametrisivu.TiedostoNimi` and stores its state in the ViewState, but sends the file nowhere. Restore, which reads its input as an upload, therefore has nothing from a real backup to work with. The fix is to stream the written file to the user with `clsFile.LataaTiedostoKayttajalle` when `proApp.ERR.HasError` is not set. On failure the page shows again as before. Keeping the server-side write and sending that same file is simpler than producing the content a second time. The download then matches byte for byte what Restore will read.

To check the download, the test client needs to see the response's Content-Disposition, so `AdminSite` records it as `Disposition` on every request. The existing backup test no longer expects the page to lose its button. It expects an attachment named `.VKY` with no `__VIEWSTATE`. In the classification test that already picks two entries, I want a full round trip. It posts Backup, asserts the attachment, and saves `site.Page` to a temp file. It then removes both classifications and opens `FORM=33&CODE=1&BACKUP=False`. There it uploads the file with password `Pw1` and checks that the same two IDs are listed. Finally it posts Restore and counts both rows back in `YleNimikkeisto`. Saving the page text works only if the backup content survives being read as a string, probably so, and the round trip will expose it if not. I still need to confirm that `PostFile` exists on the client and that `Pw1` matches the password the test set when it chose the classifications. The existing Finally block already removes the classifications.